The purchase-document screens (purchase invoice, purchase dispatch note and placed order) each carry their own copy of the same save-then-send routine. Each copy stores the document locally, checks that an online user is available, posts the document to Mikro, and on success marks it as sent and stores it again. Keeping three copies in step is error-prone. I want one shared behaviour for all purchase document screens, with the same outcomes they have today.

Today EvrakKaydetGonder in this invoice view model serializes the detail lines and then stores MySthOzet through _sthozetservices.AddItemAsync. It returns null if that store gives null. It then gets the user via GetMobilUserOnline and returns false if there is none. Next it calls PostMikroAlisFaturaSaveAsync and returns false unless the response is non-null with Result and Data both true. On success it sets SthMikroyaGonderildi, stores again and returns true. The dispatch-note and order view models repeat the same steps. Only the storage service, the send call and the sent flag differ.

I plan to lift the sequence into a protected method on the shared base view model, which already holds GetMobilUserOnline. Each caller passes three things: a store delegate returning Task<object>, a send delegate that takes the online MobilKullanicilarBase and returns BaseResponse<bool>, and an action that sets the sent flag. I could have made the base generic over the document type. Delegates are simpler, though, because the send signatures differ. The order screen, for example, passes FirmaID and not SQL credentials. The store is wrapped in an async lambda so its result can be compared to null as object. The doc comment moves onto the shared method.

The null/false/true semantics have to stay exactly as they are. The second store's result is still ignored. Tests should check four cases: a failed first store gives null with no send, no online user gives false, a rejected or null response gives false with the flag unset, and success sets the flag and stores twice.